The team-play scene controller file carries a second, shorter copy of the TeamPlayContentScreen class, switched off by a preprocessor symbol. Two definitions of one screen description are confusing and can drift apart. There should be one definition only, kept in its own file.

Right now the scene controller file holds a TeamPlayContentScreen class inside a TEAMPLAY_CONTENT_SCREEN_SHORT_COPY block. The class has the Type enum (MyProfile, TeamRankings, LeagueMVPs, Profile), ContentType, PlayerID, and a constructor that takes a Rebar.Sauron.TeamPlay.Player and stores 0 when the player is null. The comment above it says TeamPlayContentScreen.cs holds the fuller copy. Because of the guard, this copy only compiles if someone defines the symbol, and then it would collide with the other definition. Leaving it in place invites drift and an accidental double definition.

I'm removing the guarded block and keeping a single TeamPlayContentScreen in its own file. That file needs a using for Rebar.Sauron.TeamPlay so the constructor can take Player unqualified. TeamPlaySceneController and LoadedNotification stay as they are. The usings at the top of this file stay too. Whether anything here still needs them probably deserves a quick check. After that, a build should show that callers resolve to the one class, that there is no duplicate-type error, and that PlayerID comes out as 0 for a null player.